The LGM class keeps its reference to the scene's main camera in a field called camera_. The trailing underscore says nothing about what the field holds. It also makes the code harder to read next to the other creature and bonus scripts that look up the same "Main Camera" object. We want the field to have a clear, descriptive name that matches the naming used across the other gameplay scripts. Behaviour must stay exactly the same.

In Start, LGM finds the "Main Camera" GameObject and stores its camera in a private field named camera_. The earthquake logic reads that field in a few places. It casts the MainCamera component to check isEarthQuake and decide whether an on-screen LGM jumps. It uses the same check to stop horizontal movement while an earthquake is on or the LGM is jumping. RecoverFromHit uses it to return early in that same case. The underscore was probably added only to avoid a clash with the inherited camera property. The result is a name that hides the field's purpose.

I'm renaming the field to mainCamera everywhere in this class. It fits the intent because the object it points at is literally "Main Camera" and carries the MainCamera component. Rodent and Bonus hold the same kind of field, so I'm giving them the same name so the scripts read consistently. The other choice would be to drop the field and call GetComponent on the inherited camera accessor. That is wrong, because the inherited camera belongs to the LGM's own GameObject, not the main scene camera. The field is private, so nothing outside the class can refer to it. Renaming it therefore can't break callers. I should still check that no subclass of LGM touches it, even though private access already rules that out.

This is purely a rename, so the checks stay identical. Earthquake jumps, the movement pause and the early return in RecoverFromHit all behave as before. There is no logic to test as new. Compiling cleanly and running a berserk bonus are enough to confirm that LGMs still jump during the quake and still stop walking.